The headless game run only counts as started when the main menu opens. When the default save slot holds a saved scene configuration, the game skips the menu and continues into the saved game, so the run reports that the main menu did not open and exits with 1. When the run ends, the loaded objects never get the quit sequence a real player's quit triggers, so quit-time behaviour such as saving never runs.

The run should accept either start, say which one happened, and end with a real quit. It should also report the documents folder reliably and log whether the in-game menu panel is open.

Right now the entry point loads the startup scene and calls RunUntil with only MainMenu.MainMenuOpen as the condition, with a 120-second limit. Once a save exists in the default slot, the start goes into the saved game (probably through OLSceneManager.LoadSavedSceneConfiguration) and the menu never opens. The run then logs "the main menu did not open" and returns 1, even though the game started correctly. The success condition needs a second branch: the game scene is loaded and PlayerSpawning.SpawnSucceeded is true. Checking only that the scene is loaded would stop too early, before the player is actually in the world. The log line after the start should say which of the two paths was taken, so a transcript shows whether a save was continued.

The second problem is the end of the run. The method simply returns, whether from end of input, Application.Quit or a failed start. Nothing sends OnApplicationQuit, and objects are not torn down the way the engine would do it, so anything the game does at quit time never runs. I want that teardown in one place that runs on every path. So I'll move the body into a separate Run method and call it inside try/finally, with a Shutdown step in the finally. Early returns and exceptions then still get the quit sequence. The alternative is to call Shutdown before each return, but that misses exceptions and is easy to forget when a new exit is added.

Shutdown has to reach the objects kept with DontDestroyOnLoad as well as the named scenes. I can get that scene through Updater.instance.gameObject.scene and then add PreStartupScene, Startup, MainMenuScene and GameScene by name. Scenes that are not loaded are skipped. OnApplicationQuit goes to every root and, recursively, to every child through SendMessage with DontRequireReceiver, because most objects have no handler. After that, EngineLoop.Reset should do the destroy side (OnDisable, OnDestroy); that is probably what it covers, but I should confirm. One edge case: if Updater sits in one of the named scenes, that scene would be visited twice, so I need to check where it lives. Shutdown also assumes Updater.instance exists even when the start failed early.

The documents path log uses GetFolderPath without an option. Under a fresh temporary HOME, that probably returns an empty string because the folder does not exist yet. Passing SpecialFolderOption.Create gives a real path, and it matches how the save tests locate the slot file. The per-line frame log should also report when PlayerInventoryUI.instance is present and IsRootOpen, since after a continued start the in-game menu panel is the menu that matters.

For tests, a run with a saved configuration in the default slot should start, log "the start continued the saved game", and return 0 at end of input. An object with an OnApplicationQuit handler, in a loaded scene or kept with DontDestroyOnLoad, should receive it exactly once, including when the start fails. The logged documents folder should never be empty.